The scene tree item's code no longer builds. Its rename logic reaches the scene's location through a property that does not exist, and its edit action asks the dialog service for a settings method it does not have. Renaming and editing a scene should work again.

Today the DisplayName setter builds a unique name with StringHelpers.CreateAllowedNameFromTemplate. It collects the names of the other TimeTriggerEntries on the scene's location, leaving out the scene itself. It reaches that location through scene.Entry, but the scene exposes it as Entity, so the fix is to use scene.Entity.Location. editScene calls dialogService.GetTimeTriggerEntrySettingsAsync(scene.ToEntity()), which the dialog abstraction does not offer. What I need is a factory that takes an Oblania.Data.Entities.Scene and returns the SceneBuilderControl SceneSettingsViewModel, which then runs ShowSceneDialogAsync.

Two sibling files are each declaring a factory member on a partial IDialogService2, for example CreateEnhancedGroupTreeItemAsync. I'll follow that pattern here with a scene-settings factory. I don't want to bring back a data-request helper. I still need to confirm that dialogService is typed as IDialogService2, and that the class implementing the interface gains the new member. A test should pin down two things: renaming skips the scene's own name when checking uniqueness, and editing passes the scene's entity to the factory. Since editScene is async void, its exceptions are not observed by any caller.